The offline-mode import can fail with a null reference when a step reads a static mapping table that no earlier step has assigned yet. Every mapping table should be a usable, empty dictionary from the start, so any import step can run without crashing.

Right now ChapterMapping, ReportItemMapping, ReportItemStatusMapping, ReportMapping, UserMapping and TaskItemMapping are declared with no initializer, so they stay null until some step assigns them. The comment on the mapping fields elsewhere says every access calls Any() or ContainsKey directly. So if a step that reads a mapping runs before the step that fills it, it throws. Adding null checks at each read would touch many call sites and is easy to miss once. Giving each field an empty dictionary in its declaration fixes the cause in one place.

The mapping declarations are spread across several files, so XControllerOfflineModeImport becomes a partial class here and in the other file. UserMapping is already declared in another part, so I drop it from this part to avoid a duplicate member. The System.Collections.Immutable using probably has no remaining use here. Because the fields are static, entries can carry over from one import run to the next. I still need to check whether Import_OfflineMode_Start clears or reassigns them. A test should run a reading step on an empty mapping without a throw, and run two imports in a row without stale entries.